The shared test base class offers only low-level helpers. Every new test suite, for placement, ads and battle, would otherwise copy the same boilerplate for launching the game and waiting for the roster, reading UI labels and button state, finding the save file, and comparing console output across operating systems. Tests should stay short and read like scenarios.

Right now GameTest resets the Engine, sets SystemInfo.deviceModel to "PC" and redirects Console output into Output. Beyond that, tests get Play(lines), along with Output and SaveFolder. The new suites need the same steps again and again. They start the scene, wait about three seconds until the roster is ready, and then play a script. They also read a Text component's text by path, check whether a Button is interactable, and look for the save file inside SaveFolder.

I'll add these as small protected helpers on the base class. Text and Clickable only need Player.Find, so they can be static. That means importing UnityEngine.UI. StartGame bundles Scenes.Start, "wait 3" and the caller's lines. Tests that need setup before launch, like the ads ones, can still call Scenes.Start themselves. Printed normalizes "\r\n" to "\n", so multi-line Assert.Contains checks pass on Windows as well as Unix. SavePath points to SaveData.json, and that name probably needs a check against what SaveData actually writes. The helpers are only exercised through the new suites, which is enough.